When two fingers twist across the point where the computed angle flips from +π to −π, the free-touch rotate handler reports a sudden turn of about 360° in both the total angle and the per-move delta. Anything rotating an object from these values snaps or spins wildly. The reported values should reflect the small physical turn instead.

Right now the move handler sends a TouchEventArgs with the raw differences angle − startRotation and angle − lastRotation. The angle comes from CalcAngle on the two touch positions. It probably lies in −π..π, which would fit the existing comment about crossing ±180°. Because the differences are never wrapped, a small twist across that seam turns into a difference close to ±2π. The comment already calls this a known jump.

I plan to wrap both differences into the −π..π range with a small static helper that uses Mathf.Repeat(angle + π, 2π) − π. Mathf.Repeat handles negative inputs correctly, which plain % would not. I keep storing the raw angle in lastRotation so the next delta is still worked out from real positions.

One edge case stays. Because the total is wrapped, a continuous turn past half a revolution folds back, for example 190° reads as −170°. Anyone who needs the accumulated total should sum the deltas. The comment needs updating to match, and the exact ±π boundary maps to −π. Callers that added their own correction for the 360° jump probably need a look.

A test should feed angles on either side of the seam, such as 3.1 then −3.1. It should check that the delta is about 0.083 and not about −6.2, and that a normal in-range turn passes through unchanged.